The certificates settings page has misspelled names in code: the public property "Inicializing" and the tree node key "cretificates". The misspellings make the code harder to read and search. They should be spelled correctly everywhere, and the page should keep working exactly as it does now.

Today CertificatesPage sets its Inicializing property to true in the constructor. While it is true, CertificateSelected ignores selection changes, so filling the list stores nothing. The settings dialog clears the flag after adding the page. The tree node name "cretificates" is used in three places: treeNode1.Name, the Nodes.Find call in the constructor, and the case label in the AfterSelect handler. The comment there warns that Find's [0] throws if the names drift apart, so all three must change together to "certificates". The local variable cretificatesPage gets renamed too. The node's visible Text stays the same.

I am renaming rather than keeping an obsolete alias, because the property probably has no callers beyond the page, the dialog and the test. Any other references still need a search. The test ChosenCertificateIsStoredUnlessInicializing gets the correct spelling and uses page.Initializing. It should still pin down two things: no thumbprint is stored while the flag is set, and the selected thumbprint is stored once the flag is cleared.